The test files each carry their own private copy of the same "run the player loop until a condition holds or ten seconds pass" helper. The copies differ slightly and do not say whether the condition was ever met. A new settings test suite needs the same wait. One shared helper is wanted, used the same way everywhere, so the waits cannot drift apart.

In HomeTests, a private static RunUntil takes a Func<bool>. It loops, calling PlayerLoop.RunFrame and sleeping 10 ms, until the condition holds or ten seconds from DateTime.Now have passed. It returns void. NetworkTests has a near copy that also takes a seconds argument, defaulting to 10, because one test waits with a condition that is always false for 1.5 seconds to show a callback never fires. The new SettingsTests would need a third copy. I'd rather move this into one public static class that every test class can call. The class takes the optional seconds argument, so it covers both existing uses.

It will also return done() once more after the loop. A caller can then assert on the result if it wants, and the current callers can simply ignore it. The final check matters at the edge where the deadline passes just as the condition becomes true. In HomeTests I delete the private method and point both call sites at Loop.RunUntil. The calls keep their conditions, and no seconds argument is given, so they keep the ten-second default. NetworkTests changes the same way, with its 1.5-second call kept. Afterwards, the existing home and network tests should still pass unchanged, and the settings tests should wait on Wi-Fi rows appearing through the same helper.